When the core database library is loaded by a test runner, creating a new database fails because the schema script cannot be found next to the library. A fresh database should still get its tables from Schema/PmsCoreDB.sql. That way tests that start from an empty database file can run, and the normal startup keeps working.

When the connection check succeeds and PMS_mid_OrderData does not exist yet, the code reads Schema/PmsCoreDB.sql from the directory of the PmsDB assembly. That directory comes from Assembly.Location. The new tests start with a fresh temp database file and expect PmsDB.Exist() to build the tables. Under a runner that shadow-copies assemblies, which xUnit probably does, Location points at the copied DLL in a cache folder. The Schema folder is not copied along with it, so ReadAllText throws. CodeBase still gives the original location where the build output, including Schema, sits.

I want the path relative to the assembly, not the process base directory. The host application may load the library from somewhere other than its own base. CodeBase is a file URI, so I turn it into a path through System.Uri.LocalPath rather than stripping a prefix by hand. That way escaped characters, such as spaces written as %20, come back as real path characters. The logic that creates tables only once stays the same. A test should check that a brand-new database file gets PMS_mid_OrderData after PmsDB.Exist().